Deleting a lock (or DC device) fails after the user leaves its page for another one and comes back. The building list no longer has a selection at that point. The delete should still succeed and refresh that building's lock list, whichever page the user came from.

Today the delete handlers for dc, ml and jr remove the t_lockRow and then rebuild the lock list. They take the building key from whichever item is selected in dc_list_apt, ml_list_apt or jr_list_apt, and with nothing selected that key stays empty. Going to menu_Entrance and back probably clears that selection. The empty string then reaches the lockListShow methods, which convert it with Convert.ToInt32 and most likely throw instead of refreshing. The IC lock page probably has the same pattern, though I still need to check its handler.

Rather than restoring the list selection, I read lock_apt from the lock row before calling Delete(). The deleted row is the authority on which building it belonged to, and this works whether or not that building is still selected. I also reword the icl_lockListShow comment, since callers now pass a building ID string rather than a list item key. The tests for the IC lock, ml/jr and DC cases should each navigate to menu_Entrance and back before deleting. They should then confirm the delete still removes the links, events and storage units.